Across the private-accessor and interface shadow classes, the constructor and AttachShadow parameter is named just "a". It says nothing about what the argument is. It should read as the object being wrapped, consistently in every accessor, so tests and IntelliSense make the intent clear.

In aspnet_Application_Accessor, the constructor takes a PrivateObject named "a" and passes it straight to the base. The static AttachShadow(object a) builds a PrivateObject from "a" and m_privateType. The doc comment already calls that argument the existing record instance that must be of the shadowed type, but the name does not carry that meaning. Sibling classes have the same one-letter name: TimeExtensions_Accessor, ICryptographer_Impl, ISecurityContext_Impl, YesNo_Accessor, ScheduleE_Accessor and the others. Renaming only this file would leave the set inconsistent.

I am renaming to "target" in both the constructor and AttachShadow in every accessor. Behaviour stays identical. The one observable effect is for callers that use named arguments like "a:", which would no longer compile. I should search the tests for those. No new test is needed beyond the existing suite still building and passing.